On desktop, holding two mouse buttons at once is wrongly treated as a two-finger pinch. Ordinary two-button use then turns into a zoom gesture, cancels holds and acts oddly. Two fingers that start on the same spot can also break the pinch scale, because the ratio divides by a zero distance. Two buttons should stay two separate buttons unless two real touches are down, and a zero starting spread should leave the scale as it is.

Right now the dispatcher enters MultiTouch as soon as both OneClicking[0] and OneClicking[1] are true. It clears Holding and takes the finger positions for the pinch ratio. That flag is set by either mouse button, so on a mouse with no touch input two pressed buttons are read as a pinch. I'll add a check that Input.touchCount is at least OneClicking.Length, so the mode only starts when that many touches really exist. I prefer this to reworking how OneClicking gets set, because the per-button tracking is still correct. When the second button goes down, that frame returns without sending a down event. The comment there needs to say multitouch only follows when two touches are down. Other code that handles the both-buttons case probably needs a look too.

For the scale, curScale is multiplied by distNew / distOld, and distOld can be zero. I'll only apply the factor when distOld > 0, so the old scale is kept. Tests should check that two mouse buttons with zero touches never set MultiTouch, that two touches still do, and that a zero starting spread leaves curScale unchanged and within its clamp.